The POS price-grid test fills in a new row's outlet and VAT type by writing raw ids straight into the data view. So it never checks that the grid's dropdowns offer those choices. The test should pick "Restoran" and "KDV %10" from the cell lists the way a user would, and confirm those options are listed.

Right now the test adds a row to fiyatlar's view and calls SetRowCellValue with PosDepId set to 1 and PosKdvTipiId set to 32000. Between those two calls it sets BirinciFiyat to 75, and it then asserts that the entity has a price row with PosDepId equal to 1. That path goes around the on-screen grid completely. If the combo columns were missing, empty, or bound to the wrong display text, the test would still pass. I want to drive the selection through the actual DataGridView found under fiyatlar. For each of PosDepId and PosKdvTipiId I cast the column to DataGridViewComboBoxColumn, assert that its Items contain the expected display string, and set the current row's cell to that string.

BirinciFiyat stays a direct SetRowCellValue, since it is a plain number and not a list pick. UpdateCurrentRow, the PosDepId == 1 assertion and the save remain as they are. That means the test now also pins down that choosing "Restoran" resolves to id 1. The loop assumes the combo items are strings, so Cast<string> fails loudly if the item type differs. It also assumes CurrentCell already sits on the newly added row, which is probably true after AddNewRow but may be worth confirming.